In the ZENMEREL logistics code, several parameters and locals have vague names: `str` in `orderStatus`, and `temp` for each package in `GetPrintLabels`. The same pattern runs through related callbacks and helpers. Rename them so a reader can tell what each one holds. Behaviour, return values and the status mappings must not change.

`orderStatus` takes the carrier's two-digit code in a parameter called `str`. It overwrites that same variable with the display text for codes 01, 91, 03, 94, 95, 98 and 07. Any other code falls through the switch and is returned unchanged. `GetPrintLabels` loops over the packages with a variable called `temp` and collects each `TrackingNumber` into a list, in package order. A null stays null. The code is correct; the names just don't say what the values are. I'm renaming `str` to `status` and `temp` to `package`.

I'm keeping the reassign-and-return shape of `orderStatus` instead of switching to a lookup table or early returns. That keeps the change a pure rename, and the unknown-code passthrough obviously stays intact. `orderStatus` is public, so renaming its parameter can break any caller that passes it by name. I still need to check for named-argument callers. The neighbouring files get the same treatment: `obj` callback parameters become `result`, or `callbackResult` in `GetCallback` because a local there is already called `result`. The MD5 helper's locals are renamed too. A test should confirm that each listed code maps to its text, an unknown code comes back unchanged, and tracking numbers keep their order, nulls included.